The gameplay HUD's inventory panel has no test proving that a player can wear gear. When the session supports worn equipment, opening the inventory should show the worn slots. Equipping an outfit item from a bag slot should then reach the session with the right bag index and equipment slot. Without a test, a regression in the wardrobe flow could ship unnoticed. Players would see an inventory that silently ignores outfits, or one that hides its worn slots. Please add coverage for this in the HUD UI tests, alongside the existing panel tests.

The existing HUD tests build a fake Session, fill in an IxdeZaPlayerUiSnapshot, create the HUD through Hud(session), drive keys with UiTestKit.Press, and finish with UiTestKit.AssertNoFaults. None of them goes through the equipment path. That path is the IIxdeZaEquipmentUiSession contract: SupportsWornEquipment, DescribeWorn, WearKindOf, EquipFromBag and UnequipToBag. I want a test that pins the inventory panel to that contract, not to any concrete networking session.

I'll make a small sealed subclass of the test Session that also implements IIxdeZaEquipmentUiSession. It reports that worn equipment is supported and leaves DescribeWorn empty. WearKindOf classifies BuiltInWorldPackIds.PaperWallItem as Outfit and everything else as None. EquipFromBag records each (bag, slot) pair in a list and returns true. UnequipToBag returns false, since this test doesn't exercise it. A recording fake is better than asserting on snapshot changes, because the panel should only forward intent and leave the result to the session.

The snapshot needs 36 inventory slots. Slot 10 holds the paper item with the label "Paper robe", and the rest are empty. The other snapshot fields stay minimal: Offline mode, Online connection, empty arrays, and a selected index of 5, so slot 10 is clearly not the selected one. Pressing E opens the inventory. Then I find the IxdeZaInventoryPanel under the HUD and assert that WornSlotsShown is true, which shows that the panel detects the equipment capability on the session.

Next I call inventory.EquipFromBag(10, EquipmentSlot.Outfit). I assert that the session received exactly one call, with bag 10 and the Outfit slot, and that no UI faults were raised. Assert.Single guards against double dispatch. WornSlotsShown and EquipFromBag on the panel probably need to exist, or be made visible to the tests; I still need to check the panel to confirm that.